A fractional product whose foreign description gives "increment: 0" is not reported like other invalid fractional settings; the check fails with a division-by-zero error instead. A zero increment should be refused with the usual "MinQuantity must be multiply increment" message naming the product, so staff know what to fix in Iiko Office.

CheckIfFractionalProductParamsValid computes minQuantity % increment and throws a UserDefinedException when the remainder is above zero. With a decimal increment of 0 the modulo throws a DivideByZeroException first, and the doc comment even says so. That error isn't the user-facing message, so the product is probably not reported the way 'Орехи' is (a non-multiple increment). I'd rather catch this before the modulo runs than rely on whatever handles a raw exception further up. The simplest fix is to test increment == 0 first in the same condition. The short-circuit means the modulo never runs, and the product gets the existing message. I won't add a separate message. A zero step is just another case of minQuantity not being a whole number of increments. I'll update the summary to match.

A negative increment isn't handled here, and I'm leaving it out of scope. For the test, I'll add a product "Крупа" with "increment: 0" to the invalid fixtures. It should assert the reported message "MinQuantity must be multiply increment in 'Крупа'." and that no good is created for it.